In the smart TV patient call code, the check that decides whether to show the patient's full name compares the render mode against the same value twice. It reads like a copy-paste slip. Clean it up so the condition states plainly which mode gives the full name, with no change in behaviour.

In CreatePatientCallRegisterInfo, showFullName is computed by testing config.PatientRenderMode against eTSmartTVPatientRenderMode.ModeC_PreName_Full_Name_Full on both sides of an OR. The second comparison is identical to the first, so it adds nothing. The only question is whether it was meant to name another mode. Nothing in the lines I'm working with points to a second full-name mode. Switching it to some other mode would be a behaviour change I can't justify, so I keep the single comparison.

Behaviour stays the same: showFullName is true only for ModeC_PreName_Full_Name_Full, and the FirstLineBlock logic that follows is untouched. The same redundant-OR pattern turns up in the session lookup, where eTSessionType.Device is tested twice, and gets the same cleanup. A quick test can pin this down. ModeC_PreName_Full_Name_Full should still fill FirstLineBlock from GetFullName, and the other modes should still take the non-full-name path.